The C# bindings for the DevExpress Android Scheduler provider interfaces expose Java parameters as p0 and p1. This affects IViewProviderContainer (BindView, CreateNewView, RecycleView and the OwnerPanel setter callback) and IViewLoader (CancelRequestedViews, RequestNewView). In IntelliSense, CreateNewView(int p0, Context p1) or RequestNewView(container p0, int p1) does not say what the integer means, so implementers must guess or go read the Java sources. The bound members should use meaningful parameter names such as view, logicalIndex, context, viewGroup and viewProviderContainer. Behaviour and JNI signatures must not change.

Today the invoker for IViewProviderContainer marshals every argument under a placeholder name. The native callbacks n_BindView_Landroid_view_View_, n_RecycleView_Landroid_view_View_, n_CreateNewView_ILandroid_content_Context_ and n_SetOwnerPanel_… take native_p0 and native_p1. Each converts the raw handle with Java.Lang.Object.GetObject using DoNotTransfer into a local p0 or p1, then forwards it to the managed interface member. The managed-to-Java methods BindView, CreateNewView and RecycleView take p0 and p1, pack them into a stackalloc JValue array and call through JNIEnv. The mechanics are fine. The only issue is the names, which surface in the public interface declarations and in IntelliSense for anyone implementing the interfaces.

The cause is that the binding was generated without Java parameter names available, so the generator falls back to positional names. Where the type alone explains the argument, as with a View passed to BindView, that is merely ugly. In CreateNewView(int, Context) and RequestNewView(container, int) the integer is opaque, so naming it logicalIndex carries real information. Names I am fairly sure of come from the Java API surface: view, context, logicalIndex, ownerPanel, viewGroup and viewProviderContainer.

The cleaner long-term fix is probably to feed parameter names into the binding generation, for example through metadata or parameter-name data for the scheduler jar. Then regeneration keeps them. The generated files carry Metadata.xml XPath comments, which suggests metadata transforms are already in use. For now I am renaming consistently across the interface declarations and their invokers so the public surface and the marshaling code agree. I will still check whether the generation inputs need the same names, so a later regeneration does not revert them. Whatever I do, the Register attributes, JNI signature strings, method ID fields and handler names must stay byte-for-byte identical, because runtime dispatch depends on them.

Several places have to move together. In the IViewProviderContainer declaration, BindView, CreateNewView and RecycleView get their new names. In its invoker, the same names apply in both the native callbacks and the forwarding methods, and the OwnerPanel setter callback uses native_ownerPanel. In IViewLoader, CancelRequestedViews takes viewGroup and RequestNewView takes viewProviderContainer and logicalIndex. Its invoker callbacks follow suit. GetStubColor and RequestView also take an int, and I should check whether they deserve a meaningful name too, rather than leave the API half-renamed.

Edge cases are mostly about compatibility. Renaming parameters does not break binary compatibility or existing implementers, since C# interface implementations need not match parameter names. It does break callers that use named arguments, such as CreateNewView(p0: 1, p1: ctx). That risk is small but worth a release note. Nullability annotations and the null-forgiving operators on forwarded arguments stay as they are. I must also make sure no local shadows another: in n_CreateNewView, the int parameter logicalIndex and the local context must not collide with anything else in scope.

For testing, a reflection-based check should pin the parameter names on IViewProviderContainer and IViewLoader members, so a regeneration that drops them fails loudly. Alongside that, a smoke test should implement IViewProviderContainer in C#, have the Java side call createNewView and bindView through the registered connectors, and confirm the arguments arrive intact. That shows the renaming did not disturb marshaling.